In the multidrop components, several names say nothing about what they hold. Examples are the `ref bool returnValue` out-flag in the baud-rate search and placeholder names like `p1`/`p2`, `h`/`h2`/`h3` and `t_Elapsed`. They should be renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In this class, `iterateBaudRates` walks `_baudrates` from the last index down to the first. For each rate it opens a `SerialPortCommunicationImp` on `_icom.Config` and, if the connection opens, stores the result of `tryConnection` in the ref flag. It stops at the first success and returns the index, or -1 when nothing answered. The flag is called `returnValue`, but it is not the return value. The return value is the index. The flag only says whether a device was found, so `found` is the honest name. The same signature is overridden in the address-scanning subclass, so the parameter is renamed there too, including its loop condition and the comment that mentions it.

This is a pure rename. Nothing about the loop order, the break condition or the -1 result changes. Callers pass the flag by position, so they are probably unaffected, but I'll check them. Existing tests on the found/index outcome should keep passing unchanged. The wider cleanup renames other placeholder names the same way, and each needs every reference updated, for example the event subscribe and unsubscribe pairs.